The patient insurance view model's constructor fails when the app runs under a day-first regional setting such as dd/MM/yyyy. The earliest allowed date must be set correctly whatever the culture, so users in those locales can open the insurance screen at all.

The constructor sets MinDate by calling DateTime.Parse on the text "12/31/1870". Parse reads that text using the current thread culture. Under a month-first culture it gives 31 December 1870. Under a day-first culture it tries month 31, which does not exist, so Parse throws and the whole view model fails to construct. The comment above the line already admits this dependency. The value is a fixed constant, so no parsing is needed at all. I could pass CultureInfo.InvariantCulture or use ParseExact with an explicit format, but both still turn a string into a date for no reason. Building the date directly from year 1870, month 12, day 31 is clearer and cannot fail at runtime.

The other date properties set around it use DateTime.Today and AddYears, which do not depend on culture, so nothing else needs to change. I update the comment to say why the date is built from its parts. A test should construct the view model under a day-first culture such as en-GB and check that it does not throw and that MinDate equals 31 December 1870. It should also check the same value under en-US.